In the front-desk payment code, the loops that wait on a Pix refund and check Mercado Pago order results use generic locals named `flag` and `num`. Because of this, a reader cannot tell which boolean means "refund reached a final state" and which means "an approved payment was found", or what the decimal holds. That makes the payment-approval logic, which decides whether a sale counts as paid, harder to review and easy to misread. The locals should have names that say what they mean, and behaviour must stay exactly as it is now.

In the "DevolucaoPendente" branch, the code shows an informational message and then loops on `!flag`. Each round it calls `FrmFrenteCaixa.ConsultarStatusTransacaoPix` with the transaction id. When `Situacao` is 4 or 5 it shows the matching message, sets `flag` to true and breaks. Further down, in two places, the Mercado Pago result is handled the same way. The code walks `retornoMP.Elements` and skips any element whose status is not "closed". Inside a closed element it takes the first payment with status "approved", copies `TransactionAmount` into `num`, stores `payment.Id` into `retornoMP.NSU` and sets `flag`. It then compares `num >= valorRecebido` to decide success: in one place by setting `cancelaThread` and clearing the footer, in the other by setting `DialogResult` to `DialogResult.OK`.

Nothing here is broken. The problem is readability. `flag` means two different things in one file, and `num` hides the fact that it is the approved amount. The existing comment even has to explain that "num stays 0". So I give each local a name that fits its role. In the refund loop, `estornoConcluido` fits, because the loop ends on cancelled/expired (4) or refunded (5). In the approval scans I use `valorAprovado` and `pagamentoAprovado`. I keep the existing Portuguese naming style so they read alongside `valorRecebido` and `mensagemErroPix`.

The code also suggests a larger option. The two approval scans are nearly the same, so I could pull them into a shared helper that returns the amount and NSU. I am not doing that now. This is meant to be a rename with no change in behaviour, and a helper would change how `retornoMP.NSU` gets set and how control reaches `cancelaThread` versus `DialogResult`. That change deserves its own review. Renaming keeps the control flow exactly as it is.

Some edge cases stay exactly as they are, and I need to keep them that way. If no approved payment exists, the amount stays at its default of zero, so the check passes only when `valorRecebido` is zero or less. Overpayment still counts as paid because the comparison is `>=`. The inner `break` leaves only the payment loop, and the outer `if (!…) continue; break;` ends the element scan at the first closed element that has an approved payment. I also have to update the comment that mentions `num` so it names the new variable. Each method declares its own locals, so reusing the same names in both methods causes no clash. Any other references to these names elsewhere in the file still need a look.

Tests should confirm that results are unchanged. For the element scan: a closed element with an approved payment equal to or above `valorRecebido` succeeds and sets `NSU` to that payment's id. An amount below it fails. Open elements are ignored. With no approved payment, the result depends on `valorRecebido` being at most zero. For the refund loop: it exits on `Situacao` 4 and on `Situacao` 5, each with its own message.